Host.Show, which prints one line for each visible text, button, image and audio source, builds a fresh white Color and turns it into a string every time it checks a text or image colour. It does this inside the loop over every object. That is wasted work and the white comparison is written out twice. The printed output must stay exactly the same.

Right now Show loops over Engine.Objects and skips anything Seen rejects. For a Text it adds the size and colour suffix when fontSize differs from 14 or the colour string differs from white. For an Image with a sprite it adds the colour when that differs from white. Both checks build new Color(1f, 1f, 1f) and call ToString on it right there, so each text whose fontSize is 14 and each image with a sprite costs one allocation and one format. The same literal also lives in two places. I will compute the white string once, before the foreach, and use it in both comparisons. I am keeping the string comparison instead of comparing Color values directly. Changing to value equality could change which colours count as "not white", for example ones that differ only past the printed precision, and that would change the output.

Nothing else needs to change. The formatting culture is the same as before because ToString still runs inside the same call. A test should give texts and images in white and in other colours, plus a text whose fontSize is not 14. It should check that the printed lines match the current output exactly.